Typing something that isn't a plain integer into the exposure delay, frame interval or exposure time boxes crashes the camera view. Examples are a stray letter, a minus sign on its own, or a number too big for an int. Per-keystroke edits should tolerate partial or junk input and treat it as zero. When the value is committed, an oversized or unparseable entry should clamp to the camera's limit instead of throwing.

Each TextChanged handler (ExposureDelayTimeTextChanged, ExposureFrameIntervalTimeTextChanged, and the ExposureTimeText one) checks only that the text is non-empty and then calls Convert.ToInt32. Any non-numeric or out-of-range text throws FormatException or OverflowException, and that propagates out of the event. The commit handler works the same way. It substitutes "0" for some text before parsing, then passes the result to GetExposureTimeLimit with clamping set to true. I'll switch to int.TryParse. In the per-keystroke handlers, val already starts at 0 and a failed parse writes 0 to it, so bad text behaves exactly like the existing "empty box counts as zero" rule. The slider and clock then follow without any extra branching.

In the commit handler, zero is the wrong fallback. Text that fails to parse there is most likely a value too large for an int, so I'll map failure to int.MaxValue. GetExposureTimeLimit should then clamp it down to the maximum, and origVal will differ from val, so the existing follow-up logic probably rewrites the box. Pure garbage letters would also become the maximum. That is odd but harmless, and it still needs a look later. A test should feed letters, a lone "-", and a very long digit string to each box. It should check that nothing throws, that typing yields zero, and that committing an overflowing value clamps to the limit.